Two expressions in RhinoInteractionService carry parentheses that do nothing. One is the doubled parentheses around the QuadRemesh call passed to SubD.CreateFromMesh. The other is the parentheses around circle.Diameter in the font size calculation. They add noise, invite style warnings, and make readers wonder whether grouping was intended. The code should read cleanly while behaving exactly the same.

In the mesh branch, the result of selectedObject.Mesh().QuadRemesh(quadRemeshParameters) is wrapped in an extra pair of parentheses inside the call to SubD.CreateFromMesh. Those parentheses group a single argument and change nothing. In the label code, fontSize is computed as (circle.Diameter) / ids.First().ToString().Length * 1.5. The parentheses wrap a lone member access, so precedence is unaffected. Division and multiplication still associate left to right, giving the diameter divided by the GUID string length, times 1.5.

I only strip these redundant parentheses and leave everything else alone. That includes the double space before the multiplication and the trailing whitespace after the CreateFromMesh line, so this stays a focused cleanup. No other code depends on the syntax. Because the semantics are identical, there is no behaviour for a new test to pin down. The existing checks that a SubD object is added and that text is placed at the computed size should keep passing unchanged.